The cache and encrypted datastore code is hard to read because many names are vague, misspelled or misleading. A timestamp delta is called `tnowwait`. A span is called `Minutes`. Parameters are just `p`. The background worker is `BackGroundEncryp`. An encryption stream is named `cryptostreamDecr`, and a loop variable is `lastsrot`. Anyone maintaining this has to work out what each thing means before touching the logic, and the wrong "Decr" name actively misleads. I want these names to say what they hold or do, including the text in the log messages, without changing any behaviour.

This is a rename-only cleanup, and behaviour must stay the same. Several names in this file make the code harder to follow than the logic warrants. The clock refresh computes `Stopwatch.GetTimestamp() - Ticks` into `tnowwait` and compares it against 0.8 of `Stopwatch.Frequency`. What that value really means is the time since `Now` was last set, so `sinceNowWasSet` fits. In the expiry bucketing, the local `TimeSpan Minutes` is the distance from `BaseDate` to the expiry time. It is capitalised like a type, and it is misleading next to the `minutes` argument. I will call it `sinceBaseDate`.

Single-letter parameters are the next thing to fix. `Release(object p)` takes the cached object, so it becomes `obj`. `CompressFileName(string p)` takes a file name, so it becomes `fileName`. In `CompressString(string p, int p_2)`, the first argument is also a file name in practice, so I'll name it `fileName` as well. I'll leave `p_2` alone because I don't have a clear meaning for it yet. Inside `CompressString`, `lenlen` holds the string's length from the previous round. The loop keeps going while that is greater than the current length, so `previousLength` describes it.

The misspellings come next. `BackGroundEncryp` becomes `BackgroundEncrypt`. It is private and static, and it is used only as a `ThreadStart` target. I need to update both places that create `tBackgroundEncrypt`, plus the two `lookupLogger.Error` messages that quote the method name. Those messages are part of the output, so anyone searching logs for the old text should know the text changes. `lastsrot` in `CompressPath` is the index of the last backslash as the trailing slashes get trimmed, so it becomes `lastSlash`. In the encrypt routine, `cryptostreamDecr` wraps the encryptor in Write mode. "Decr" is simply wrong there, so it becomes `cryptostreamEncr`.

I considered going further, for example fixing the odd loop in `CompressFileName` that calls `CompressString(fileName, 1)` with the same arguments each time regardless of `k`. I also considered the unchanged name `desencrypt`, and tidying `Currbest`. Those changes would alter behaviour or widen the scope, and a rename pass should be trivially reviewable. So I am keeping this strictly to identifiers and the log text that embeds one. The related cache file gets the same treatment: `v`/`wv` become `size`, `p` becomes `key`/`prefix`, `so` becomes `keys`, and `wr2`/`oldValue2` become `oldReference`/`oldValue`. That keeps the style consistent.

The risk lies in references the compiler won't catch. `ThreadStart(BackgroundEncrypt)` is checked at compile time. If anything reaches `BackGroundEncryp` by reflection or by a string name, it would break, and that still needs a search across the project. `Release` and `CompressString` parameter renames only matter to callers using named arguments, which I should grep for. Every renamed local must be replaced everywhere in its scope. In particular, `CompressString` has several `fileName` uses, including the early `return fileName` when `round <= 1`. `CompressPath` uses `lastSlash` in the while condition, the decrement and the assignment to `last`.

For testing, behaviour should be identical. Existing tests around expiry bucketing, `Release`, and the encrypt/compress paths should pass unchanged. A useful pin is a check that `CompressFileName` and `CompressPath` return the same strings for a few sample inputs before and after. Another is a check that a value queued for background encryption can still be read back from the file store. If any test asserts on the logged exception text, it needs the new "BackgroundEncrypt" spelling.